When Escape and the gamepad's Brake button are released in the same frame, the menu goes back twice. From Options this skips past the main menu, and on a popup it tries to pop twice. One combined release should step back exactly once.

Right now, Menu's update handles Escape and the context-menu key as exclusive branches. Brake, though, is a separate if that runs after them. In a frame where Escape and Brake both come up, DoBack fires for Escape and then again for Brake. Popup has the same shape, and its comment even says Brake can fire in the same frame as Escape. The fix is to make the Brake check an else-if on the same chain, so one frame yields at most one action. I'm not adding a per-frame "already acted" flag, because the chain already expresses that, and extending it is the smallest change. Escape keeps priority. Brake still works alone. Both comments need rewording.

The test binds a gamepad through the gamepad settings, with Brake on button 1, and leaves Options open. It releases Escape and button 1 together, then checks the tree still shows MainMenu. Next it opens BuyRockets and repeats the release. It asserts "Stack empty" never appears, which pins down that the popup is removed only once.